The angle math in GameScript relies on hand-typed constants: a raw π/180 literal in the launch-velocity calculation and a literal 3.1415927 for pi when choosing a random point around the ball target. These are hard to read and easy to mistype. They should use Unity's built-in constants, and the behaviour should stay the same.

The launch-velocity code turns `angle` from degrees to radians by multiplying by 0.017453292f. A comment is needed just to explain what that number is. It then uses the result with `Mathf.Tan` and `Mathf.Sin(2 * a)` to get the vertical component, the height correction and the speed. Further down, the loop that picks a spot on the circle of `radiusInUnits` around `ballTarget` builds radians as `Random.Range(0, 360) * 3.1415927f / 180`. Both are magic numbers for values that Unity already provides. Swapping in `Mathf.Deg2Rad` and `Mathf.PI` makes the intent clear and lets the explanatory comment go.

I'm leaving the second expression as `Mathf.PI / 180` instead of folding it into `Mathf.Deg2Rad`, so the edit stays minimal. Both ways give the same float to within rounding. The integer range of `Random.Range(0, 360)` and the bounds check after it stay untouched. There are no new edge cases: the existing division by `Mathf.Tan(a)` and `Mathf.Sin(2 * a)` behaves exactly as before. A test only needs to confirm that the computed launch speed and the chosen spawn positions match the old values within float tolerance.